A Model component pointed at a path where no file exists should not quietly act as if a model were opened. It should report an error naming the missing file and give no model, so a mistyped path cannot pass as a valid empty model.

Opening a model by file path probably treats a missing path as a place to start a fresh model instead of a mistake. I want opening to require an existing file. When the file is absent, the component should say an error titled "Not opened" whose text ends with ": there is no file" followed by the quoted path, and "Superstructure Model" should output nothing. A test should use a fresh temp path built from a Guid so it cannot exist, then check both that message and the empty output. Other tests that opened a path before writing it now need to create the file first, for example by doing a save-as before the open.

Related to this, a model taken back through Get Revision should be something another Model can build on, starting from that earlier state. So I stop asserting that the retrieved revision shares the latest version's Branch and pin only the Tick. The Branch may differ once building on a revision is allowed. What that test must still hold is that the revision's Tick equals the first version's and not the latest's.